The SMS service client still logs through the old diagnostic levels, `Level.Render` and `Level.Development`. Those names say nothing about how verbose a message is, and they no longer match how the rest of the service is moving to classify log output. The routine messages should sit at levels that say what they are. Per-message and per-pulse chatter, such as sending a message, checking for messages, finishing a pulse and sleeping, belongs at trace. The one-time "has started" notice belongs at verbose. That way operators can filter the noise by a level name that means something.

Right now `SendSmsMessage` and the polling loop in `InternalStart` log at `Level.Render`. That covers the "Sending Sms Message", "Checking to see if there are any Sms messages", "Finished a pulse" and "Sleeping for" messages. The startup line "SmsServiceClient has started..." logs at `Level.Development`. These levels read as if they come from a rendering or dev-mode scheme, not from a verbosity scale, so anyone setting a log threshold has to guess where they fall.

The mapping I'm going with is plain. Everything that fires on every message or every pulse goes to `Level.Trace`, the noisiest tier, because it repeats on each loop pass. The startup notice happens once per start, so `Level.Verbose` fits it better. I'm not adding new levels or a wrapper method. The calls stay the same shape and only the level argument changes, which keeps message text, format arguments and control flow exactly as they are. That includes the early `mRunning = true` on the worker thread and the conditional sleep that runs only when the batch is smaller than `SmsServiceWrapper_MaxMessagePerPulse`. I'm only touching log levels here, so any odd behaviour in the loop stays out of scope.

A sibling SMS client in the same namespace has the same `InternalStart` startup log and the same "Sleeping for" log. It needs the same remapping so the two stay consistent. Other files that use the old levels probably need a look as well. The bootstrap project also gets an explicit `Settings` alias, probably to resolve an ambiguous reference. Testing here is mostly compilation plus a check that a logger capturing levels sees these messages at Trace and Verbose. It should confirm that nothing in the SMS client logs at Render or Development afterwards.